The codebase still uses the old Melbetix namespace root throughout. It should move to Playful, so that MoveObjectFromTo sits in Playful.SuperLucky.Gameplay.Interactables and compiles against the renamed Playful.* namespaces the rest of the project is moving to.

MoveObjectFromTo currently declares itself in Melbetix.SuperLucky.Gameplay.Interactables. It imports Melbetix.SuperLucky.EditorHelpers, Effects, Interactions, Records.Helpers and Melbetix.Unity.Events. Sibling files in the same namespace, such as RespawnController, Lantern and LanternUtility, are being moved to the Playful root at the same time. Once those namespaces no longer exist under Melbetix, this file's using directives will fail to resolve. A plain rename of the namespace and each import keeps it building. A global alias or type forwarding would leave the old name lingering, so I am not taking that route.

This file probably needs no body changes, but I still need to check whether it calls renamed types like DebugMelbetix or MelbetixAudio, the way the other files do. The third-party imports, Cinemachine, DG.Tweening and UnityEngine, stay as they are. The real test is that the project compiles and that scenes keep their serialized MonoBehaviour references. Unity binds scripts by GUID, so the namespace move should not break those.